In the order details page, several local variables have throwaway names like `flag_` and `go_`. These names hide what the values mean: the ticket check-in status parsed from a server reply, and the loaded comment page. Give them descriptive names so the ticket-check handlers and the comment-page opener read clearly. Behaviour must not change.

Two handlers, `GheckMatchTicket` and `getTicketCheckStaus`, each parse the `mesgContent` of a response into an int called `flag_` and compare it to 0. The comment in the first handler says 0 means the ticket has been checked in, so the value is a check-in state, not a generic flag. `OpenSendCommentPage` loads the SendCommentPage prefab into `go_` and passes `orderVo` to its `SendCommentPageScript`. I'll rename both ticket locals to `checkState` and the prefab local to `sendCommentPage`. Each name describes what the value is.

This is a pure local rename. `int.Parse`, the `== 0` comparisons, the tips text, the `CancelInvoke` call, `num++` and the `SetActive(false)` call all stay as they are. The variables are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. I'm leaving the misspelled method names `GheckMatchTicket` and `getTicketCheckStaus` alone. They may be referenced by string or from elsewhere, and renaming them would be a riskier, separate change. No new test is needed beyond confirming the project compiles and the check-in flow behaves as before.